In the page code-behind, three save/delete handlers construct a throwaway HttpResponseMessage and immediately overwrite it with the awaited result of a WebAPIRequestHelper.PostRequestAsync call. The handlers are the required-fields check for actions, saving an editable section and deleting one. The extra allocation is pointless: the object is never used and is never disposed. It also makes the code read as if the default response matters. I want each handler to declare its response directly from the awaited call, with behaviour otherwise unchanged.

In three handlers, a local `Response` is set to `new HttpResponseMessage()` and then reassigned from the awaited `PostRequestAsync` call before anything reads it. These are the "CheckActionRequiredFields" (or its "Anonymous" variant, depending on `IsLoggedIn`) call, the "SaveEditableSection" call and the "DeleteEditableSection" call. The initial instance is dead. It is created, never inspected and never disposed, so it is waste and misleading noise for anyone reading the flow.

The fix is to fold each declaration into the await, so `Response` is typed and assigned in one statement. I'm keeping the explicit `HttpResponseMessage` type rather than switching to `var`, to match the surrounding style. Some calls go through `SELDEVEX.WebAPIRequestHelper` and one uses the unqualified `WebAPIRequestHelper`. I'm leaving both as they are because normalising them is a separate concern. I'm also not adding `using`/disposal of the real response here. That would change lifetime semantics, and it is worth a look separately, since the later code reads from `Response`.

Edge cases: nothing previously relied on the default instance. In every case it was overwritten before `IsSuccessStatusCode` was checked. If `PostRequestAsync` throws, the old code never reached a use of the placeholder either, so exception behaviour is the same. In the required-fields handler, the `IsLoggedIn` await still happens first. No other code needs to change. A test, or a manual check, should confirm that each handler still branches on the returned status exactly as before: saving re-enables as it did, a failed delete still returns early, and the action check still selects the anonymous endpoint when the user is not logged in.